The playlist's next/previous search never considers the item it starts from. When the starting item is the only one that passes the per-item check, for example in a single-entry list or one where every other entry fails, moving forward or backward finds nothing and stays put. The search should walk the whole list, wrapping around, and check the starting item last. That way it is still found when nothing else qualifies.

Both search loops take the current index as nIdx, step once, then wrap at the list bounds. The forward loop wraps to 0 past Count, and the backward loop wraps to Count - 1 below zero. Before looking at the item, each loop compares the new index with nIdx and returns as soon as they match. The comment says it outright: at most Count - 1 items are checked. With 5 items starting at 3, the forward search visits 4, 0, 1, 2 and never 3. With a single item, the first step wraps straight back to nIdx and the loop returns without checking anything.

The fix is to move the nIdx comparison below the per-item check, so the loop stops only after it has examined the item at nIdx. Then the forward search from 3 visits 4, 0, 1, 2, 3, and the backward search from 1 visits 0, 4, 3, 2, 1. Each loop still terminates, because it ends either on a match or after one full lap. I keep the wrap-before-check order so the index stays in range when the item is read, and I update both comments to the new sequences.

A test should pin down several cases: a one-item list where that item qualifies and is found in both directions, a list where only the starting item qualifies, and an empty or failing list that still returns. Related code changes alongside this one. The limited-playback path stops clamping the next index to the last item, so the bound check ends playback instead of reopening the last item. Playlist renumbering now renames every row whose tag is an ItemInfo, and it writes the size cell only when that cell exists.